The robot code still depends on the old SagoTouch and SagoCore libraries. It should run entirely on the project's own CalterelTouch library. The sequencer's "grab on touch start" trigger mode should be named after the touch-down event that the new touch API uses. That keeps the robots building and the vocabulary consistent once the old packages are gone.

This robot component imports SagoCore and SagoTouch and aliases Touch to SagoTouch.Touch. Its touch-begin path calls OnUserTouchBegin and then, if the sequencer is enabled and the mode is SequencerTriggerMode.TouchBegin, sends OnGrabTrigger at once. On release it always sends OnReleaseTrigger, which closes that early grab. I switch the imports and the alias to CalterelTouch, the same way the sibling robot files do. SagoCore appears to have no replacement here, so I drop it, and I still need to confirm that nothing in this file used it.

The trigger mode becomes TouchDown to match ITouchAreaObserver.OnTouchDown. The enum itself probably lives in another file and has to be renamed there too, with every reference updated. I also need to check how Unity serializes the field on existing prefabs before I trust the rename. The comments that name the mode change along with it. The behaviour should stay the same. A test should pin it down: in TouchDown mode, exactly one grab is sent on press and one release on lift. In the other modes, nothing is sent until release.